When an enterprise's superior managing enterprise is set, the code checks only that the enterprise's level is not higher than the manager's. Nothing stops choosing the enterprise itself, or one of its own subordinate enterprises, as its superior. That creates a cycle in the hierarchy and breaks anything that walks it. Such a choice should be refused with a clear message.

Today, when `M` (the enterprise being saved) gets a manager `dwM`, the code compares `dwM.dwjb > M.dwjb` and sets a message if the enterprise's level is higher. Otherwise it accepts the assignment. A self-reference or a descendant therefore gets through, as long as the levels allow it. I am adding an else-branch to that check. It rejects the assignment when `dwM.dwid == M.dwid`, or when `dwM.dwid` appears among the enterprises that `arrcomdwList(M.dwid, M.yhid, string.Empty)` returns for `M`, matching on each entry's "value". The message is "上级管理企业不能是本企业或下级企业". I reuse `arrcomdwList` because it already walks the enterprise tree, rather than writing a separate traversal. I still need to confirm that it returns descendants and not ancestors, and `System.Linq` is needed for `Any`.

The same cycle risk exists in the drag-style reparenting of enterprises and departments, and in saving a department's `bmid_f`. Those paths get matching checks, using `arrbmlist` for departments. Tests should cover three cases. Choosing self as manager is rejected. Choosing a direct or deeper child is rejected. A valid sibling or ancestor still passes the level check and saves.